Closing or checking takes can crash with a null reference when a playback slot (A or B) holds no entry at all, rather than an entry with no take. An empty slot in either form should count as "no take", so session state, tools and menus update correctly.

In SystemStateModel, both the close-take path and the path that decides between going idle and ending the session read _playbackModel.ActivePlaybackTakeA.Value.Take and ActivePlaybackTakeB.Value.Take directly. That assumes Value is never null. If a slot's observable value can be a null entry, the check throws instead of treating the slot as empty, and the state never moves to NoSession. The fix is a null-conditional Value?.Take in both conditions, so a missing entry and an entry with a null Take both read as "no take". I prefer this over guaranteeing non-null entries inside the playback model, because the callers already treat Take as optional, and making the model return a sentinel probably needs a wider look at who sets those values.

The same pattern appears across the view models and CalibrationModel, so I apply the same guard there too. One case needs care. ViewPortStatusPanelVM dereferences .Value.Take.Id after the guard, and that is only fine if Value does not change in between. Tests should cover each slot null, both null (expect NoSession), and one slot holding a take (state unchanged).